When input is longer than the mask allows, the formatting helpers cut it one character too short. A 15+ digit value comes back with 13 characters instead of 14, and a 9+ digit value with 7 instead of 8. Separately, searching a grid for a row throws when any cell in the searched column is empty. Both should behave correctly.

In the formatting helpers, the overflow branch for `numero.Length > 14` returns `numero.Substring(0, 13)`, and the branch for `numero.Length > 8` returns `numero.Substring(0, 7)`. The second parameter of Substring is a length, not an end index, so each one drops the last allowed digit. The limit is clearly 14 in one case and 8 in the other. The neighbouring branch formats an 8-digit value as `numero.Substring(0, 5) + "-" + numero.Substring(5, 3)`, which confirms that 8 is the full length. I change the lengths to 14 and 8. A test should check that a 15-character input gives its first 14 characters and a 9-character input gives its first 8.

`FindRowItem` calls `a.Cells[coluna].Value.ToString()` on every row. A null Value, for example on the grid's new-row placeholder or an empty cell, throws a NullReferenceException. I add a null check before the comparison so that those rows are simply skipped. I skip them rather than treating null as an empty string, because a blank search should not match empty cells. A test should run the search over a grid that contains a null cell and confirm it finds the matching row without throwing.